Converting a file whose name has no extension, such as an empty file called BASENAME, does not behave like other inputs. It should finish quietly with only the file dialog and report "End of file conversion." in the output box.

The conversion test already covers notes.txt, and that conversion ends with "End of file conversion." in TextBox4. A file with no extension has not been tried. The code that works out the base name or output name probably assumes a dot in the name. With a name like BASENAME it likely either fails or shows an extra message box before or instead of finishing. I still need to look at how Form4 splits the file name and fix it there. Treating a missing extension as "the whole name is the base" is better than rejecting such files, because nothing else about them is wrong.

To pin this down I extend the existing test rather than adding a new one, since the screen and folder setup are already there. I write an empty BASENAME file and clear TextBox4 first, so the text check can't pass on the earlier notes.txt output. Then I assert two things. Convert's returned collection must have a count of exactly 1, so only the file dialog appears and no extra message box. TextBox4 must again contain "End of file conversion."